Boolean and split operations on Breps sometimes produce broken face loops or fail outright when a trimming curve has to be re-split to match edges. Three issues seem related. When a gap between loop segments is closed, the neighbour segment checked afterwards is sometimes the wrong one. After a re-split, the contour that is read again does not contain the new pieces. A boundary edge found lying on the cutting curve is flagged only on the parent's edges, not on the new edge set the result is built from. Loops should stay correct and re-split contours should be honoured.

The gap-closing code keeps two positions in the segment list: j, the neighbour being trimmed, and k, the other neighbour. A neighbour trimmed to under Utility.also in length is dropped from the list. Then the new edge is inserted, and segments[k] is read for the same length check. Neither the insert nor the removal adjusts k. In the first branch the new edge goes in at j. When j < k and nothing was removed, that insert pushes segment k one place right, so segments[k] becomes the wrong segment. When j was removed first, the removal and the insert cancel out, so k is still correct. The fix is to bump k only when j < k and j was not removed. I track the removal with a local flag, because the length test cannot be repeated once the list has changed.

The second branch inserts at k itself, with Sense equal to startMatch. Here removing j when j < k shifts every later entry back, so k has to drop by one before the insert. After inserting at k, segments[k] is the new edge, not the old neighbour, so the check that follows would test the wrong curve. Incrementing k right after the insert points it back at the original segment. I'm keeping the index adjustments local rather than looking segments up by CurveIndex after each change. An edge index can appear more than once in a loop, and the existing code already works in positions. The edge cases to cover are j just before k, j just after k, k at the list end, and the new edge appended when removal leaves j equal to the count.

In the contour-matching path, SplitTrimCurve is given contourCurves.ToList(). Going by the surrounding comment, it probably splits that list in place when it resplits. But the copy is thrown away, and contourCurves is then reread from region.ContourList[c], which still holds the old curve. So the index s refers to pieces that don't exist there. I'll keep the list in a variable and, when resplit is set, write it back as a new CompositeCurve into region.ContourList[c] before rereading. I should confirm that SplitTrimCurve really mutates its list argument. The two similar call sites for SplitTrimCurveAtEdges have the same pattern, one rereading c.ContourList[l] and the other trimming.ContourList[contourIndex]. They need the same write-back.

When IsCurveOnContour reports a boundaryEdge, only parent.Edges[boundaryEdge].Kind becomes OnIntersection. The later stages seem to work from newEdges, so the flag should be set there too. I'm setting both instead of moving it, since other code may still read the parent's kind. I'm assuming the two arrays share indices at that point, which is worth a check.

The summary on ReplaceCurveIndex also has the sense meaning backwards. False keeps the segment's Sense and true flips it. I'll correct the wording and leave the behaviour alone.

Tests should cover loop repair in each branch with j both before and after k, with and without the short-segment removal, and assert the final order and senses. They should also cover a boolean where a trim curve needs a resplit, checking that matching succeeds on the new pieces. A case where a boundary edge lies on the intersection curve should check that its kind in the new edge set is OnIntersection.